Grid columns on generated pages render as bare header cells that give the client no column type and offer no way to carry a reference/lookup column that stays hidden. Each header should state its column kind, and reference columns such as a free-item lookup should be emitted as hidden columns, so client script can build the right editors.

Right now a detail collection like Items renders as a span wrapping a table whose header row has only a th with a field attribute and the caption, for example Quantity. The client can't tell a plain text column from a reference combo, and there is nowhere to declare a hidden lookup column. The header rendering should emit a kind attribute taken from the column's type name (TextBoxColumn, RefComboColumn) and a hidden attribute when the column is not visible. A column named FreeItem0 should come before Quantity as a hidden RefComboColumn.

I'm keeping the existing field attribute and making kind an extra attribute instead of encoding type in the header text, because client code probably already keys off field. Once headers carry more attributes, matching the whole span/table string becomes brittle. So the test should check each th prefix on its own: FreeItem0 with hidden and kind RefComboColumn, and Quantity with kind TextBoxColumn. It should leave later attributes and the caption unconstrained. The column definitions and the client script reading these attributes still need checking.